The video continue has no test coverage. When the network is up and the player dies with a score, the game should offer to continue by watching a video. Once the video plays, the round should resume after the three-two-one countdown, with the craft alive and shielded, and no coins taken from the wallet. Nothing checks this today, so a break in the ad path or in the resume would go unnoticed. I want a round test that covers this, alongside the existing continue and scoring tests. The file's header should also list this job.

The round tests cover most of a round: starting from the hangar, pausing and resuming, losing with a continue offer, scoring, and returning to the hangar. They also cover the coin-continue price and the high-score rules. The one continue path left out is the video one. That path depends on two conditions. The game must believe it is online, and a video is offered only 30 s after the level loads. Neither condition holds in a plain test run, so the ad banner never appears.

For the network, one option is what the pilot test does: set GameController.instance.internetIsAvailable to true directly. I would rather let the game's own check run. I find a free loopback port by starting and stopping a TcpListener, then open an HttpListener there. A background thread answers every request with an empty response, and I point the game at it with -internetCheckURL. There is a small chance another process takes the port between the probe and the listener starting, but on loopback I can accept that. The thread swallows the exception it gets when the listener is disposed at the end, so teardown stays quiet.

The run goes like this. I let 600 frames pass, wait 30 seconds, and click PlayButton. Then I add 1000 coins and 120 points. The score is needed for any continue offer. The coins matter because a coin continue would be affordable, so an unchanged wallet really shows the video continue is free. The file's Until helper waits for the ContinueBanner screen and its ContinueBannerAd panel, which must carry ContinueWithAdButton. After clicking that button I wait one second, since the game's ad player plays the video over a few frames.

At that point the test should show the following. The darkDropAds and ContinueBanner panels are gone. ThreeTwoOneCountdown is showing. The player is not dead and is unbreakable. After three more seconds the countdown is gone, PauseButton is back, the game is not paused, and the wallet still reads 1000. I also update the header comment to list job 18 and mention the video continue.